When bar slots are built from a length, a column count and a maximum spacing, the resulting slots do not record which row or layer each one belongs to. The other constructor already records this, so code that groups slots by layer gets wrong or missing information for slots made this way.

This constructor of sSDXSBarSlots fills Slots.Points in nested loops, with j running over the myNCol rows along X and i over the myNRow slots in each row. For each slot it sets the X and Y coordinates but never sets W. The task points to the other constructor, and I take that one to carry the layer in W. Consumers that read W as the layer index probably see a default value here instead of 1, 2, and so on, and cannot tell the rows apart.

The smallest fix is to set Slots.Points(k).W = j right after each point is created, so the layer numbering starts at 1 just like j does. I will extend the summary so it says W is the slot's row and its layer. I want to check that sPoint2D allows W to be assigned on an array element and that building a new sPoint2D does not reset W afterwards. A test should build a small grid and check that every point's W equals its row, counting from 1, and that the coordinates stay the same as before.